Many source files carry stale or unused `using` directives. Some point at namespaces that probably no longer exist, and others use bare names like `Exceptions` and `Logger` instead of their `Lorvovia`-qualified namespaces. The result is build noise and needless coupling. The imports should list only what each file actually uses, each under its correct namespace.

`ManagerRealTimeNanoIR` imports several namespaces it probably doesn't use: `Lorvovia.AISpecExtensions`, `Lorvovia.Common`, `Corecomponents.AuxComponents`, `AnalysisStudio.WPFControls`, `CommandQueue`, and a `using static` of `FFTCoAvgUtilityControl.CoAvgUtilityManager`. It also pulls exceptions in through a bare `Exceptions` namespace. Other files have the same pattern with `Exceptions`, `Logger` and `Utilities`. The aim is a consistent cleanup where those become `Lorvovia.Exceptions`, `Lorvovia.Logger` and `Lorvovia.Utilities`. I'll drop the dead imports and retarget the exception import, rather than add aliases that keep the old names alive.

The risk is a type or extension method that one of the removed namespaces supplies without it being obvious. The static import is the main worry, because its members are called unqualified. Extension methods are a similar worry. I need to check each removed namespace against the file body. Files that now list `Lorvovia.Exceptions` twice need a look, since a duplicate `using` is a compiler warning. The real test is that the solution builds cleanly with no new unresolved symbols or ambiguities. Exception types that exist under both the old and new namespaces also need a check for ambiguous references.